The printer and parameter tests pin down details that are not part of the behaviour we care about: that a fresh PdfPrinter has non-null options, that a ParameterSet echoes its title, and that passing null defaults throws NullReferenceException. That makes the suite brittle. Tests should check only name normalisation, duplex handling and how defaults fill a set.

Right now PrinterNameIsNormalisedAndDuplexSetByLowerCaseWord starts by asserting that GetOptions returns something. That has nothing to do with name normalisation or duplex. The ParameterSet test asserts that GetTitle returns "Print", which is a trivial getter check. The separate OnlyAnExactHashtableFillsTheSet test also asserts that a null defaults argument throws NullReferenceException. That exception comes out of a null dereference, not from any deliberate argument check. If someone later adds proper validation or tolerates null, the test fails even though nothing meaningful broke. So I won't lock that outcome in, and I won't swap in a different exception type either, since no production code is changing here.

I'm dropping those three assertions. I'm keeping the one useful check from the separate test: a SortedList, as opposed to an exact Hashtable, leaves GetKeys empty. I'm folding it into the end of the existing ParameterSet test with a short comment, because it is about the same topic of how defaults populate the set and doesn't need its own fact. The printer name and duplex assertions stay as they are.